The QuestNotesServiceClient class is split across several partial files, and each part repeats the same class-level attributes. The debugger also skips over the client's code because the class is marked to be stepped through, which makes the async completion callbacks hard to trace. The completion events are moving away from the default compiler-made event form, so the callbacks can no longer raise them by their public names. The client should compile cleanly, be steppable in the debugger, and keep raising every completion event with the same arguments as it does today.

Right now each partial part of QuestNotesServiceClient opens with DebuggerStepThroughAttribute and GeneratedCodeAttribute. Every async operation has an OnXxxCompleted method, such as OnSendMessageCompleted, OnCreateFavoriteCompleted, OnAddBlockDataCompleted and OnRemoveBlockDataCompleted. Each one checks whether the public event SendMessageCompleted, CreateFavoriteCompleted and so on is non-null. It then casts the state to InvokeAsyncCompletedEventArgs and raises the event with either a plain AsyncCompletedEventArgs or an operation-specific args type. CreateFavoriteCompletedEventArgs and AddBlockDataCompletedEventArgs also carry e.Results.

Two things push me to change this. First, the class attributes. The same non-repeatable attributes sit on several partial declarations of one class, and the compiler merges attributes across parts, so this is probably a duplicate-attribute problem as the class is spread over more files. DebuggerStepThrough also stops me from stepping into exactly the callbacks I need to debug. I am dropping both attributes from every part rather than keeping them on a single part, because the step-through behaviour is the thing I want gone. Member-level attributes such as the EditorBrowsable marking stay as they are.

Second, the events. In the class's event-declaration file, the public field-like events such as RegisterCharacterCompleted and RegisterItemCompleted are being replaced by private delegate fields of the same handler types. Once an event's storage is a separate private field, probably with the public event exposed through explicit accessors, the event name can no longer be compared to null or invoked inside the class. Only add and remove are allowed on it. So every raise site has to switch to the backing delegate. Here that means sendMessageCompleted, createFavoriteCompleted, deleteFavoriteCompleted, characterKickCompleted, characterDealShopCompleted, addScenarioTagCompleted, deleteScenarioTagCompleted, deleteFriendCompleted, addBlockDataCompleted and removeBlockDataCompleted. I could instead keep the field-like events and leave the callbacks alone, but then the events' accessors could not be customised, and that is the point of the split. The rest of each callback stays the same: the cast, the args type, and passing this as sender.

The main risk is a mismatch between a raise site and the field it reads. If a callback names a field that is not the one the public event's add accessor writes to, subscribers silently never hear about completion. Nothing would fail to compile if a wrong field of a compatible type existed. Some of the backing fields in the declaration file carry short names like awk and awl whose meaning is unclear. Before relying on them I still need to confirm which public event each belongs to, and that the lowercase names used here are declared with matching handler types. Results-bearing handlers need extra care, because the field must be typed for CreateFavoriteCompletedEventArgs or AddBlockDataCompletedEventArgs, not the plain args.

This renaming is not limited to this file. The other partial parts have the same pattern, including OnSayDiceCompleted, OnCreateRoomCompleted, OnCharacterMoveCompleted and OnReviewScenarioCompleted, and they need the same treatment. Code outside the class that subscribes with += should be unaffected as long as the public events still exist with their current names. Any outside code that reads these members in another way still needs a look.

A test should subscribe to each completion event, trigger the corresponding async call against a stubbed channel or by feeding InvokeAsyncCompletedEventArgs to the callback, and assert that the handler fires exactly once. It should check the sender, Error, Cancelled and UserState, and Result for the results-bearing operations. It should also show that after unsubscribing the handler no longer fires, and that raising with no subscribers does nothing. Finally, a build across all partial files confirms the class-level attribute duplication is gone.